Two bugs in the elite stage window need fixing. First, tapping "reset again" on a stage with no purchase-count entry yet throws an exception. A stage with no entry should be treated as never reset: the VIP cap check runs, and the price for the first purchase is looked up as usual. Second, after a sweep finishes with an empty reward list, the sweep-once and sweep-ten buttons stay disabled, so the player cannot sweep again without leaving the screen. The buttons should always come back usable once the sweep display ends.

In OnClickAgainClean the code indexes ModuleGIMainMenu.Instance.m_pveData.m_dicStageCount by m_enterData.m_nID three times: once for the VIP Stage_Refresh comparison, once for the ContainsKey check on BuyMaxInfo.m_dicResetDifStage, and once for the price. The existing comment already admits that this lookup throws when the stage has no count entry. A stage the player has never bought a reset for probably has no entry at all, so the crash hits exactly the first purchase. I'll read the buy count once into a local. When the key is missing the local is zero, otherwise it holds m_nBuyCount. All three uses then go through that local. Zero is the right default because "no record" means "never bought". The next purchase is then row 1 of the price table, which is what the existing bought-count-plus-one convention expects. With a cap of zero, the comparison still rejects the purchase with error 907, so the cap behaviour doesn't change.

I considered TryGetValue, but the element type's name isn't something I want to depend on here. ContainsKey followed by the indexer is simple and matches the style already used for m_dicResetDifStage.

In the sweep-reward coroutine, the colliders on m_btnCleanOne and m_btnCleanTen are only re-enabled inside the loop, when i reaches the last index of m_listSweepRewards. With an empty list the loop body never runs, so the buttons stay locked, as the comment there says. I'll re-enable both colliders unconditionally after the loop. Re-enabling is idempotent, so the non-empty case still works. The in-loop block also does something further inside its nested branch that I'm not touching, so I'll leave it in place and only update the comment to say the post-loop code covers the empty case. One thing to check: the last-index check inside the loop compares against m_pveData.m_listSweepRewards.Count while iterating m_listSweepReward. If those ever differ, the post-loop unlock also covers that.

Tests should cover four cases. First, clicking reset on a stage missing from m_dicStageCount shows the confirm with the price from row 1, or error 608 if row 1 is absent, and does not throw. Second, a stage at the VIP cap still gets error 907. Third, an empty sweep reward list leaves both buttons clickable after the coroutine finishes. Fourth, a normal sweep still unlocks both buttons.